Several member names in ButtonController are misspelled, as are some GameManager methods it calls: SetCarDorDmg, FaceboookTryAgain, SetLevelWith. The typos make the code harder to search and read. Please rename them to their correct spellings without changing any behaviour.

In ButtonController, the level-select path calls GameManager.instance.SetCarDorDmg() after the power-up and upgrade-level setup. There is also an internal FaceboookTryAgain method that stops the FacebookConnectAnim coroutine and resets thisMesh2's rotation. Neither name says what it means. "Dor" stands for "Dot", a damage-over-time value, and "Faceboook" has an extra o. I am renaming them to SetCarDotDmg and FacebookTryAgain. The bodies stay exactly as they are, and so does the order of the calls in the button switch.

Because these are renames, every call site has to move with them. GameManager's declaration of SetCarDorDmg has to change along with the call here. FacebookTryAgain is internal, so callers elsewhere in the project probably still need a look. I would search for the old spelling rather than trust the compiler alone, in case something invokes the method by name through a string. I am also fixing GameManager.SetLevelWith to SetLevelWidth, which means updating its caller in TreeController. A test can only confirm that the project compiles and that level start and the Facebook retry behave as before.